When a request arrives without a logged-in session, this page takes the user ID from a posted form field and carries on as that user. It should instead stop its own handling and leave that request alone. Also, contact details containing characters such as quotes or angle brackets break the rendered contact form.

In OnInit, when Session["UserID"] is null, the code fills it from Request.Form["UserID"]. The rest of the method then runs, including the dispatch on method, as whatever user the request names. The session should be the only source of identity here. So on a missing session I call base.OnInit(e) and return early. That way the normal page lifecycle still starts, but none of this page's own handling runs. I don't want to throw or redirect from here. Whether some base page or later code already sends unauthenticated users to login still needs a look. A test should post a UserID with no session and check that Session["UserID"] stays null and no handler for method runs.

Separately, the contact block is built with a format string. ContactName, ContactTelephone, ContactMobile and ContactMail from the XML attributes go straight into value='…' attributes. A single quote in any of them ends the attribute early and garbles the row. Wrapping each in HttpUtility.HtmlEncode fixes this, and a test should round-trip a name like O'Brien <x> and see it show up intact in the input. jobStr is passed as it is. How it is built probably deserves the same check.